The animation scripts anim_move and anim_popup are hard to read and maintain. They use double-negated comparisons, cast double literals to float, spell out pi as a long decimal, and carry empty Main methods. I want them tidied into plain, idiomatic Unity C# that is easier to follow and change, with no change to how the animations behave.

Right now Update in anim_move counts t down by Time.deltaTime while !(t <= 0). It clamps t to 0 and sets finished once !(t >= 0). From the countdown it gets tnorm = (durasi - t) / durasi and uses it for pos_x, pos_y and scale, with pos_y arched by amp * Mathf.Sin. For floats, !(t <= 0) is the same as t > 0 and !(t >= 0) is the same as t < 0, apart from NaN. t only comes from durasi and subtraction, so NaN would only happen if durasi were already bad. That means I can write the direct comparisons safely. (float)0.5 becomes 0.5f, and the pi literal becomes Mathf.PI, which is the same float. I use Mathf.PI rather than a local constant because the code already leans on Mathf. The empty Main does nothing here, but something might reference it by name, so I still need to search for callers before deleting it.

anim_popup gets the same cleanup: f-suffixed literals, t > 0 and t < 0, tnorm <= 1 for !(tnorm > 1), and Mathf.PI / 2 for the phase offset. A test should check the values at tnorm 0.5 with the defaults: pos_x 150, pos_y 350, scale 1.5. It should also check that finished becomes true and t clamps to 0.